The two-sided toggle control in SeismicLog.Controls exposes its appearance settings as SelectedColor, UnselectedColor, SelectedFont and UnselectedFont. Those names no longer match the vocabulary used across the controls being tidied up alongside it. "Selected" also now means something else nearby: the colour dialog reports its chosen colour through a property of that name. The four settings should be renamed to describe the checked and unchecked states, with the colours named as back colours. This keeps the designer's "User Control Settings" category readable and unambiguous. Behaviour and defaults must not change.

The control keeps four backing fields: selectedColor, unselectedColor, selectedFont and unselectedFont. Each is exposed through a plain get/set property in the "User Control Settings" category. The constructor sets unselectedColor from a looked-up colour name, sets both fonts to the control's Font, and turns on user painting. OnPaint splits the client area into a left and a right half, each Width / 2 wide. It fills the side that IsLeft or IsRight marks with the selected brush and the other side with the unselected brush. It then draws each label in black text, using the matching font and a background colour equal to the fill. So the only visible cues for the active side are the fill and the font.

The need is purely one of naming. "Selected" is ambiguous next to the colour selection dialog, which now reports its result through a property called SelectedColor. A control consumer that calls that dialog reads csd.SelectedColor. If the toggle also had a SelectedColor meaning "fill of the active half", the two would read alike with different meanings. The control is a two-state toggle, so Checked and Unchecked describe it better. The colours are backgrounds, so CheckedBackColor and UncheckedBackColor say what they affect. CheckedFont and UncheckedFont follow the same pattern.

I rename only the public properties and leave the private fields as they are. The fields are invisible to callers, and renaming them too would widen the change for no gain. I also considered keeping the old names as obsolete forwarding properties. But both names would then show up in the property grid, and the designer could serialize either one. A clean rename is simpler, as long as every reference is updated. Inside the class, that means the two font assignments in the constructor and every use in OnPaint: both brushes, plus the font and back-colour choices for each half. The comment about fonts being captured only at construction still holds. A later change to Font still does not reach them, and I am not changing that here.

The main risk is outside this file. Forms built in the designer probably assign these properties in their generated initialization code, and any such assignment will stop compiling. I need to search the project for SelectedColor, UnselectedColor, SelectedFont and UnselectedFont on this control type and update each hit. I have to take care not to touch the colour dialog's own SelectedColor. Any saved designer settings or resources keyed by the old names also need a look.

A test should pin down that each renamed property round-trips through its setter and getter. It should also check that a freshly constructed control has CheckedFont and UncheckedFont equal to its Font. Finally, painting with IsLeft set should use the checked back colour for the left half and the unchecked one for the right, and the mirror case should hold for IsRight. Together these show the rename changed no behaviour.